Several routines in the math helpers are hard to read because their local variables have opaque or misleading names. The 3x3 inversion routines use numbered temporaries, the solid cuboid inertia tensor has "diff" names for values that are squared extents (with a comment apologising for it), and the cylinder inertia tensor has a short name for its one-twelfth term that hides its meaning. I want every local named for what it holds, so the formulas can be checked against the maths at a glance. Results must stay identical.

Both Invert33 overloads cache six products of matrix entries in num1 through num6. They use those products to build the determinant in num7 and then reuse some of them in the adjugate entries M22, M23, M32 and M33. The arithmetic is correct, but checking it means jumping back to the declarations each time to recall, say, that num4 is M31·M12 and num6 is M31·M13. A comment beside num7 already has to explain that it is the determinant. Names that spell out the factors, such as m11m22, m31m12 and m21m13, plus det for the determinant, make each adjugate line readable on its own, and the comment stays as the explanation.

The cuboid inertia tensor is worse, because its names are wrong rather than merely vague. eSquaredDiffX, eSquaredDiffY and eSquaredDiffZ hold extents.X², extents.Y² and extents.Z². They are not differences, and a comment exists only to warn about that. I'll rename them e00Squared, e11Squared and e22Squared, which matches the axis index of each extent, and then drop the warning comment since nothing is left to warn about. In both cylinder overloads, onehmhh holds 0.08333333·m·h², which is one twelfth. onetwelfthmhh matches the neighbouring onequartermrr and makes the 1/12 versus 1/4 split of the standard formula visible.

I considered going further, for example restructuring the inversion around a cofactor helper or sharing one body between the two overloads. I'm not doing that here. This pass is about names. Restructuring would change the order of floating-point operations and could shift results in the last bit, which is exactly what I want to avoid. Renaming in place keeps every expression's operands and order unchanged, so the compiled arithmetic is the same. The wider cleanup touches other files too, such as naming constants and replacing literal epsilons. It is the same kind of work, and none of it should change behaviour.

One thing to watch is the ref overload of Invert33. There, the cached products are computed from matrix, and then the input is copied into source before result is written, so result may alias matrix. The new names must not shadow or collide with source or its fields. They also must not tempt anyone to read from matrix after result is written. I'll keep the products computed exactly where they are now. The by-value overload reads only from its parameter copy, so aliasing doesn't arise there. The determinant comments in both overloads still describe the code correctly after the rename, so they stay.

Little else has to change. These are all locals, so no caller sees any difference, and the public signatures of Invert33 and the inertia tensor functions stay as they are. I should search the file for any remaining use of the old names, to catch a missed reference in one of the duplicated overloads. The compiler would flag that anyway.

For tests, the property to pin down is bitwise-identical output. For a few fixed inputs I'd compare the result of each routine against values recorded from the current code. For Invert33 I'd use an identity matrix, a rotation (where the determinant is 1 and the inverse should be the transpose), and a general non-singular matrix. I'd also call the ref overload with result aliasing matrix to confirm that aliased calls still work. For the inertia tensors I'd use a cuboid with distinct extents on each axis, so a swapped X/Y/Z name would show up on the diagonal, and a cylinder with different height and radius, so the quarter and twelfth terms can't be confused.